The edit control for a client (Mandant) and its fiscal years no longer matches the library it is built against. Enum members, lock types, person filters and the tax-key selector signature it uses differ from what the library now provides, so the project probably fails to build. Please bring this control in line with the current library names and call shapes, keeping the behaviour users know: default fiscal-year settings, account and tax-key pickers, the client lock and the shareholder picker. Sibling edit controls (loans, managing directors, collateral) need the same alignment so the whole edit area builds again.

This control creates new fiscal years with a default profit-and-loss method. It checks posting dates before a taxation change. It opens pickers for the collective debtor and creditor accounts and for the debtor and creditor tax keys. It takes and checks an object lock on the Mandant and opens a person picker for shareholders. Each of these reaches into library enums or selector methods whose names the control still spells the old way: RechtsformGewinnVerlustRechnung.GuV, Buchungscodes.eroeffnung, Kontenfunktionen.Debitor and Kreditor, ArchivKennzeichnen.Alles, ObjectLockType.Mandant and PersonExtendedTypes.Beteiligter. ShowDialogSteuerschluessel is also called with a single KontenplanId.

The cause is drift between this code and the library. The library's members are now GKV, Eroeffnungsbuchung, Debitoren_Sammelkonto and Kreditoren_Sammelkonto, Alle, StammdatenMandant and AllePersonen. The tax-key selector now takes a list of chart-of-accounts ids. The other edit controls show the same pattern: MdBestandart.Grundstueck, MdBestandArtSicherheit.Keine and PersonExtendedTypes.NatuerlichePersonen. So this is a broad alignment, not a single rename.

For most spots I map each old member to the current one that means the same thing. Some choices carry meaning, so I check them. The collective-account pickers feed SammelDebitoren and SammelKreditoren, so the collective-account function fits better than a plain debtor or creditor filter. For the tax-key selector I wrap the one KontenplanId in a new List<long>. Widening the lookup to several plans would change behaviour, and nothing here asks for that. For the shareholder picker I use AllePersonen, which matches what the collateral control now uses for notary and guarantor. The managing-director control gets NatuerlichePersonen, so the two filters are not the same.

The default for a new fiscal year needs a conscious decision. GKV is the member I set on the newly built Wirtschaftsjahr. I should confirm that the library does not expose GuV and GKV as two distinct methods, because silently switching users from one to the other would change their reports. The opening-balance exclusion only swaps the enum name. The query still gets the flag and still compares just the latest document date against VersteuerungAb, so blocking stays as the comments describe.

The lock type has to change in all three places together: the IsLocked check that fills the lock label, the GetLock call that stores currentLock, and the helper that returns whether a given Mandant is locked. If one of them kept a different type, the control would check one lock and take another. Other screens that lock the client probably use StammdatenMandant too, and that is worth a look so they still collide correctly. Outside this file, the loan, managing-director and collateral controls need the matching updates. The loan control shows unused usings dropped, the account lookup typed against Konten and Vallalia.Stamm.Konto, Kostenstelle fully qualified, and the Sachbearbeiter selector moved to DrariRia.SachbearbeiterSelector.

First of all, the edit area must build. Beyond that, a test should check that a new fiscal year gets GKV and that UStVAFristVerlaengerung stays true. The debtor and creditor pickers should offer only collective accounts. The tax-key pickers should list keys for the fiscal year's own chart of accounts, with the Alle archive filter. A Mandant locked elsewhere should show the lock panel with date, user and machine. An unlocked one should yield a held lock that RemoveLock releases. Opening-balance postings alone should not block the taxation change.